When every result in the soil viewer is zero or positive, the axis comes out shorter than the largest value: max 300 with a scale gap of 2 gives 140, so the top of the data is clipped. The axis should extend past the maximum, with the same margin already used for negative results.

ComputeAxisLength currently sets maxX to GetMaxValue() divided by scaleGap, minus 10. That subtraction is the cause: the axis ends 10 units short of the scaled maximum, so the largest values fall off the edge. The task says negative results add 10, so the non-negative branch is just inconsistent. I'll switch it to plus 10, which gives 160 for max 300 and gap 2, and leaves headroom instead of clipping.

The sentinel check has to move with it. Today maxX equal to -10 means the maximum divided down to zero, and the code substitutes 100. After the change that case yields exactly 10, so the test becomes maxX == 10 and still falls back to 100. I should check whether other code assumes the old shorter length. Tests should pin 300/2 giving 160, an all-zero dataset giving 100, and a maximum that scales to exactly zero also giving 100.